Adding a new language to the language dialog while copying only the current screen (the third choice when creating it) does not work. The new language should be created with that screen's window and class labels, like the other copy choices.

When a language is copied, the code builds a clone `LabelLanguage` and then walks the source `classList.Keys` to copy each `LabelClass` into `theClone.classList`. The existing comment already notes that a missing source `classList` throws on `Keys` and the Catch returns False. The clone side is the real problem: a freshly created `LabelLanguage` has no class list yet. Writing class entries into it probably throws, so the copy fails and returns False. I will create an empty `SortedDictionary(Of String, LabelClass)` on the clone just before the loop, and only when it is Nothing, so an existing list is never replaced. I will keep this at the copy site rather than changing the constructor, whose other callers still need a look.

While here, I will move the orphaned summary in the `Language` class onto `_LabelsByCountry`, which is what it describes. A dialog test should add "Espanol" through RadioButton_3, after answering the save prompt if data has changed, and check that the new language exists and holds the current screen.